The backing fields behind this class's public properties have short, meaningless names such as fzj, fzk, fze, fyy and fzd. Nothing in a name tells you which property it belongs to, so reading, debugging or changing the class means mapping each field back to its property by hand. A second class with the same property set has the same problem with its own set of unrelated names. Each field should have a name that plainly matches the property it backs, consistently across both classes. No behaviour of any property should change.

Today each property in this class, apart from IsInputFromProgram, is a plain pass-through to a private field. IncludeLevels reads and writes fzj, ApplyonNlevel uses fzk, ApplyUptoNlevel uses fzl, SelectedDC uses fze, SelectedWk uses fzf, SelectedServerUserEnumMode uses fzg, IsUser uses fzb, ApplyPermissionList uses fyy, BasicPermissions uses fyz, AdvancedPermissions uses fza, TempReportName uses fzc, IsInputFromActionPane uses fyp, IsInputFromProgram uses fyt, and Statusbarmsg uses fzd. The code works. The trouble is that the names carry no meaning and follow no order that matches the properties, so every reader has to rebuild that mapping in their head.

I'm going to rename each backing field to an underscore followed by the exact property name, such as _IncludeLevels, _SelectedDC and _Statusbarmsg. I could turn these into auto-properties, but IsInputFromProgram is typed as object and converts on set with Conversions.ToBoolean, so it needs an explicit field regardless. Other code in the class may also touch the fields directly, and that code would have to be rewritten. Keeping explicit fields and only renaming them is the smallest change that leaves every accessor unchanged. The underscore-plus-property-name pattern also makes each field impossible to mistake for the property it backs. The sibling class has the same properties backed by elk, ell, elm, elh, ele, elf, elg, eli, ekw, ela and others. I'll give those fields the same new names so the two classes read alike.

Beyond the accessors, the field declarations themselves have to be renamed to match. Any other place in the class that uses fzj, fyt and the rest directly, such as initialisers, constructors or methods, must follow, or the class will not compile. I also need to check that no new name clashes with an existing member. Properties like ApplyafterNlevel, SelectedUserEnumMode, IsLocalGroup, CommonPermissions, SearchReportName and SearchStartStringlist sit between the ones I'm touching. Their backing fields still need a look so I can rename them in the same style if they use similar names.

The main edge case is IsInputFromProgram. Its getter returns the bool field through an object-typed property, and its setter must keep calling Conversions.ToBoolean on the incoming value. Only the field name changes there. IsInputFromActionPane in the sibling class keeps its local-variable getter form. Since these are private fields, nothing outside the class should see the rename. Anything that reaches fields by name through reflection or serialisation would break, though, so I want a quick search for the old names as strings.

A test should pin down that behaviour is identical. Setting and then reading each renamed property, on both classes, should return the same value. The dictionary and list properties should hand back the same instance that was assigned. Assigning a value that converts to a boolean, such as a string, to IsInputFromProgram should still read back as the converted bool. A build with no stray references to the old field names is the other check that matters.